The countdown ticks in the fuse bar call the one-shot sound player with a bare index, 29. So do many other gameplay and menu scripts, each with their own bare index. Nobody reading these calls can tell which clip plays, and any reordering of the sound list would quietly break them. Every one-shot sound call should say by name which effect it means, the "time running out" tick here included. The sounds heard in game must not change.

In the fuse bar's update, the last seconds before maxTime are split into bands. The band starting at maxTime minus 11 ticks once a second at pitch 1.4. The next two tick every half second at 1.5 and 1.6. The last band ticks every quarter second, and its pitch rises by 0.05 per tick. Every tick calls PersistentLocalScript.Instance.PlayOneShotSound with the literal 29. That number is an index into the persistent script's one-shot clip list, and nothing at the call site says it is the "time running out" sound.

The fix is to pass the named enum member, cast to int, at each call: TIME_RUNNING_OUT from PersistentLocalScript.SOUND_FX_ONESHOT. I keep the int parameter instead of changing PlayOneShotSound to take the enum. That keeps the change small, and Collectable still works out a fruit sound by adding an offset to FRUIT_COLLECT_1, which needs int arithmetic. Pitches, band bounds and counter handling stay exactly as they are. The once-a-second band subtracts only once per call, so one long frame can leave the counter high enough to tick again on the next call. I am not touching that here.

The same swap goes through the other callers too: the bike explosion, game over and level complete, collectables, and the menu buttons. The main risk is a wrong enum value. I still need to check that TIME_RUNNING_OUT is 29, and that each other member used matches the literal it replaces. A test, or a quick play-through, should confirm each renamed call resolves to the same integer and clip as before.